Keyboard navigation in the grid does not respect the headers and footers. When the cursor is on the first data cell and there is a column or row header, Shift+Tab does not let focus leave the grid. Ctrl+Shift+Arrow extends the selection past the last data cell into footer rows or columns, for example a summary row. Tab and Shift+Tab wrapping can land the cursor on header row 0. Navigation should stay within the data cells so that selection, wrapping and tabbing out of the grid work when headers or footers are present.

The key handler already computes the range of cells the keyboard may visit, `navigableRange` (the tab check calls it `area`), and uses it in some places. In several others it still assumes the grid starts at row and column 0 and ends at `Grid.Adapter.RowsCount`/`ColumnsCount`. For the Tab case, the test that decides whether to let focus leave uses `area.Row2`/`area.Column2` for forward Tab. For Shift+Tab it compares `Grid.CursorRange.Row` and `.Column` against literal 0. With a column header, the first data cell is not at row 0, so Shift+Tab there never counts as "at the start". The grid keeps the key instead of releasing focus.

The Ctrl+Shift+Arrow branch has the same asymmetry. Moving toward the start already clamps to `navigableRange.Row`/`.Column`. Moving toward the end sizes `sel` with `Grid.Adapter.RowsCount - cursor.Row` and puts `moving` on `RowsCount - 1`, and does the same for columns. With a footer such as a summary row, the selection swallows the footer and the cursor ends on it. The wrap logic for Tab has the same issue. Running past `Column2` on the last navigable row resets `y` to 0 instead of `navigableRange.Row`. Running before `Column` checks `y - 1 < 0` instead of `< navigableRange.Row`, so the cursor can wrap onto header rows.

The fix is to use `navigableRange` (or `area`) bounds throughout, not the adapter's total counts. I could instead special-case header and footer counts at each site, but `navigableRange` already encodes exactly that, and the start-side branches use it. Using it everywhere keeps both directions symmetric. For the forward span, the count becomes `navigableRange.Row2 + 1 - cursor.Row`, inclusive of `Row2`, and the target becomes `Row2` itself. Columns get the same treatment. `ExpandToMergedRanges` still runs afterward, so merged cells at the edge keep expanding as before.

A test should render a grid with a column footer row and CellRange selection, then tap the first data cell. Shift+Tab should then return false so focus leaves. Ctrl+Shift+Down should be handled and leave a selection that ends on the last data row, not on the footer. It would also help to check that Tab wrapping from the last data cell goes to the first data row rather than the header.